When a flight is booked and the app is launched again, the flight's pending notification should stay the same one that was first scheduled, not be replaced by a new one. Claiming the check-in reward inside the flight's zone must still credit the reward and cancel that original notification.

The test for this case books a flight, relaunches once straight into "Tuinkant", checks that exactly one notification is pending, then taps through and checks the reward and diamond counts. It never launches the app between booking and arriving, so it cannot catch the notification being rescheduled under a new id on a later launch. If that happens, cancelling on claim probably targets a stale id or leaves a duplicate. I'll fix the production side so an already scheduled flight notification is kept across launches, which still needs a look in the scheduling code. In the test I'll add a plain relaunch first, record the single pending notification's id and press r_BtnRemind there.

After the "Tuinkant" relaunch the test should assert that exactly one notification is still pending and that its id matches the recorded one. That makes arriving the third launch, which opens the rate prompt over the menu. So instead of the blind coordinate tap I'll dismiss the prompt explicitly with r_BtnRemindLater, then wait. The checks for "20 wings" and a diamond count of "30" stay as they are. The rest of the test, below what I'm touching, probably still confirms the notification is cancelled.